The CI-2 controller gives callers no single answer to "is the CI-2 connected and verified, so that a block can be released?" Callers are left to interpret its state themselves. A block target can also be built without a verified process identity, leaving targets that point at nothing. Both gaps should be closed.

Today Ci2Controller exposes its State, and Ci2State runs Off, Connecting, Blocked, Accepting, Fault. Only Blocked and Accepting mean the controller is connected and has verified the CI-2 process. The first is held until the booth is ready, and in the second collection is open. Anyone who wants to know whether the controller could release the booth has to repeat that two-state check. I'll add a ReadyToRelease property that returns true exactly for Blocked or Accepting. Off, Connecting and Fault stay false, so an unverified or faulted controller never looks ready.

Ci2BlockTarget currently takes a nullable Ci2ProcessIdentity for Instance. A target with no instance cannot refer to a verified process, so I'm making Instance non-nullable. Callers that build targets with a null instance need a look. They probably have to skip creating the target, or bail out, until an identity exists. Tests should check ReadyToRelease for each of the five states, and should confirm that block targets are only ever built with a real identity.